Several UI and controller methods use placeholder local names such as `temp`, `t` and `str1`, which hide what the variables hold. In `ShowLabel`, rename the local holding the instantiated label prefab so it reads clearly. Behaviour must stay exactly the same.

`ShowLabel` instantiates `mLabelPrefab` and stores the result in a local named `temp`. It then parents that object under `mTextPanel`, sets its local scale to 0.2 on each axis and its local position to `position`, and fetches `UIBattleLabel` from it to set the colour and text and start the tween. The name `temp` says nothing about the object. It is also the same placeholder used elsewhere for a reward array and a config key string, so the same name means different things across the codebase.

I'll rename the local to `go`, the usual Unity shorthand for a GameObject, in every place it is used. The rename belongs in this sweep with the others: `label`, `rewards`, `xmlID`, `data`, `names`. Nothing else shares this scope, so it can't collide. This is a pure rename, so no new test is needed. The existing floating-label display should behave exactly as before, and a successful build is the real check.